Random food spawning in the arena misbehaves in three ways. One id in a batch that is not marked as loading stops the rest of the batch from spawning. Food ids past the last even interval pick a zone index past the end of the zone array. Cloned food pieces lack the position-tween callback that the template has. All random food should spawn, land in a valid zone and animate.

In the batch loop, each id gets a position from CalRandomFoodPos. If the chosen zone's foodLoadingDict does not hold that id, the loop returns. So one unmarked id drops every id after it. I'll change that to a continue, so only that id is skipped. CalRandomFoodZoneID sets interval = RandFoodEndID / fzList.Length and returns (foodID - 1) / interval. Because of integer truncation, ids above interval*count give an index equal to or above fzList.Length. Clamping with Mathf.Min to the last zone is the smallest fix. It keeps the current mapping for every other id and puts the leftover ids in the last zone. Spreading the remainder across zones would move ids that already map correctly. The doc comment needs updating to match.

When food is created, the Food component on a clone does not have the template's tween callback. So I'll call f.AddTweenPosCallback() on each new food. I still need to check that reused pooled objects don't register the callback twice. Tests should check three things. An id at or near RandFoodEndID maps to zone fzList.Length - 1. A batch with one unmarked id still spawns the others. A spawned food fires its tween callback.